The byte-pattern replace that writes a copy of a file to an output path has two flaws. When the output file already exists and is longer than the new result, its old trailing bytes remain. When the input ends partway through a possible match, the operation throws instead of finishing. The output should always be exactly the transformed input, whatever file already sits at the path and however the input ends.

The method reads the input with a BinaryReader and opens the output with File.OpenWrite. OpenWrite does not truncate, so if OutPath already holds a longer file, its old tail stays past the bytes written. I am switching to a FileStream with FileMode.Create and FileAccess.Write, which creates or truncates the file. The similar routines elsewhere that use File.OpenWrite need the same change. The second flaw is in the partial-match loop. Once the first pattern byte matches, it calls ReadByte up to length - 1 times. If the match starts near the end of the input, the loop reads past the end and throws EndOfStreamException.

I bound the loop with (num2 + i) < length1 so it stops at the end of the input. On a mismatch, the write normally includes the byte that broke the match, i + 1 bytes. When the loop instead stopped because the input ran out, no extra byte was read, so only i bytes are written. That is why the count depends on the same position check. Tests should cover an input ending with an incomplete prefix of the pattern: it should come out unchanged and not throw. They should also cover writing into a longer existing file, which should leave no leftover bytes. Normal full matches and mid-stream mismatches should still behave as before.